Code that walks the symbol data types is full of explicit (DataTypeListItem) casts on the data type being flattened, on a field's AttachedType and on a dimension's BelongsTo. They clutter the recursion and array-flattening logic. If anything other than a DataTypeListItem ever reaches these paths, the failure is an InvalidCastException at runtime rather than a compile error. The code should read and use these members directly, with the type relationship enforced where the members are declared. Behaviour for valid data must stay exactly as it is today.

Today the setter of the data type to flatten casts both the old and the new value to DataTypeListItem before unhooking and hooking WhenDataTypeToFlatOnItemModified. The comment above the new value states that any other type makes the setter throw InvalidCastException. The field recursion does the same for structures and function blocks: it casts _DataTypeToFlat to reach AttachedToLink.DataTypes and casts field.AttachedType to reach its ID for GetByID. The array-dimension branch casts CurrentDimensionLevel.BelongsTo.AttachedType to get the ID for the structure, function block and array lookups. Each cast only exists to reach OnItemModified, AttachedToLink or ID.

The root need is that these members are typed more loosely than the code actually relies on. Every path assumes a DataTypeListItem, so the assumption belongs in the declarations, where the compiler checks it, and not in scattered casts that fail late. Once _DataTypeToFlat, AttachedType and BelongsTo expose DataTypeListItem (or the members used here), the casts are redundant and I can drop them. I am not adding extra `as` checks with null handling. That would quietly skip fields instead of surfacing a wrong type, and it would change behaviour for valid data.

This file cannot carry the work alone, so other code has to follow. The dimension editor reads `_DisplayedItem.BelongsTo.AttachedToLink.ReadOnly` through a cast, and that cast goes too. The array view casts `_DisplayedItem.AttachedType` to reach ReferenceTag for the cross link, and that cast also goes. The reset path calls `WhenSynchronousChanged((DataTypeListItem)null)`. Its comment says the cast picks between two overloads, so a bare null only compiles once the overload set no longer makes the call ambiguous. I need to confirm how that resolves before I drop the cast. While I am cleaning up, the kind combo's `(DataTypeKind)0` can become a plain 0, since a constant zero converts implicitly to the enum and the conditional stays DataTypeKind.

Edge cases: the null checks around the event hookup remain, so assigning null still only unsubscribes. The lookups still use `as StructureDataType`, `as FunctionBlockDataType` and `as ArrayDataType` and skip when nothing matches. The `(CurrentDimensionLevel.BelongsTo as DataTypeListItem)` expressions become redundant conversions, but they are harmless. Several comments in the touched areas still describe the casts and the InvalidCastException. They will no longer be accurate and still need a look.

Assigning a non-DataTypeListItem is now meant to be rejected by the compiler and not at runtime. So the main risk is anything that assigns these members through a looser type, for example via reflection or object. I need to search for assignments to AttachedType, BelongsTo and the flatten property. I also need to check that no subclass relies on storing a different kind of object there.

A test should flatten a structure that contains a nested structure, a function block and an array of structures. It should check that the generated flat names and array indices match the current output. It should also assign a new data type, then null, to the flatten property. Modifying the old item must then no longer trigger a refresh, and modifying the new one must still trigger it.